The accessible layer over the game's options menu has two gaps. On the Controls panel the key binding rows do not show up, so a screen reader user cannot hear which keys are bound or rebind them. On the Video panel, settings changed from the accessible list do not go through the game's own options page, which keeps its own pending copy of each video value and applies it with its own button. Those changes may not stick. I want each binding listed with its primary and alternate key and rebindable from the keyboard. Video changes should go through the page and be applied from an accessible Apply video settings button.

Today the binder builds an accessible options screen over the game's options page. When the panel has model rows from the windowless options model, it adds one setting per row and returns. Otherwise it walks the panel's components and switches on their type name. UIToggle becomes a toggle row, and bare UIButton and UIImageButton are skipped. A key binding row is an ActionLabel, which is probably not matched by any case, so the Controls panel gives no binding rows. The video rows come from the windowless options screen, which reads and changes the option managers directly and never touches the game's UI.

The page holds its own copies of the video values in fields like meTargetFPS, meTargetAA and meDynamics. It applies them through its own videoApplySettings button. If I change the manager behind the page's back, the page's stale copy probably wins the next time it applies, and there is no accessible way to press that button anyway. So the windowless screen needs to know when the page is open. I set a static WindowlessOptionsScreen.Page to the game screen in Bind and clear it in Unbind, and the video rows there write into the page's staged controls and fields while it is set. After the model rows I add an "Apply video settings" item through the existing AddButtonItem. On the game side, meVSync also has to be refreshed from the manager when the page activates, as the other values are, or the staged vsync starts out wrong.

For key rows I add an ActionLabel case that reads the public primaryInput, alternateInput and actionName fields by reflection. The row is named from the label text, falling back to CleanName of the object name. Its value gives the primary key and then the alternate, and an empty value is read as "none". Pressing Enter sets isSelected on the primary field, and the game's field then captures the next key, with Backspace to clear and Escape to cancel. Letting the game do the capture keeps its own handling and its hold-until-Apply-controls behaviour. I could catch the key in the layer instead, but that would mean copying the game's rules. The layer already keeps the field as text entry, so keys reach it. The select runs a frame later through AccessibilityHost.RunNextFrame, so the Enter that chose the row is not captured as the new binding.

To announce the result I poll with RunAfterDelay(0), rescheduling while isSelected is still true. Once it goes false I speak the name and the new value with interrupt. The poll stops quietly if the screen has been unbound, since _screen is null by then. FieldOf and InputValue tolerate missing fields. The row's action still assumes that primaryInput exists, and I should check that every ActionLabel on the panel has it.

Tests should pin down the following. Page is set on Bind and null after Unbind. The Apply video settings row appears after the model rows. An ActionLabel gives a row whose value reads like "X, alternate none". The Enter that picks the row is not taken as the new key. The new key is spoken after capture, and nothing is spoken once the screen is unbound.